ToggleCustomBorder checks the Classic View system-menu item by a bare literal 32 rather than by the named command id that already exists for that entry. The two can drift apart, and the entry would then be checked wrong. The check should follow the named id.

Right now the form declares SC_CLASSICVIEW = 32 as the command id of the Classic View entry, and its doc comment says ToggleCustomBorder checks the item "by the same value 32". But ToggleCustomBorder passes a hard-coded 32 to User32.CheckMenuItem. Nothing ties the two together except that comment. If someone renumbers the menu entry, the check call keeps aiming at 32 and marks the wrong item, or none. The fix is to pass SC_CLASSICVIEW directly. Then the comment can simply say it checks the item by the same id, without repeating the number.

The flag expression stays as it is. It is still MF_UNCHECKED OR'd with MF_CHECKED when _customBorder is false and MF_UNCHECKED when it is true, so the check-mark behaviour does not change. The place where the menu entry is inserted probably uses the constant already, but that still needs a look. A test should toggle the custom border and confirm that the Classic View item's checked state is the inverse of _customBorder.